Backspace goes back to the Menu too easily during the shooting camera stage. Short taps add up over time. After a few brief presses spread across a run, the game suddenly leaves the level. Only one continuous two-second hold should go back to the Menu.

Right now, when Backspace is held, CameraShooting's update adds Time.deltaTime to delta and loads "Menu" once delta exceeds span. Nothing ever sets delta back to zero, so every frame Backspace is down counts toward the threshold, however far apart the presses are. The class summary even describes this as "in total". The fix is an else branch that clears delta whenever Backspace is not held. That way only an unbroken hold reaches span. I prefer this to resetting on GetKeyUp, because the else branch also covers any frame where the key state is missed. The camera scroll by velX keeps running every frame either way.

The comparison stays strictly greater than span. The summary and comment need rewording to match. CameraController has the same accumulate-forever pattern and should get the same reset. Other scenes probably need a look too. A test should check that two holds, each shorter than span, with a release between them, do not load Menu, and that one hold longer than span does.